The SourceOpcUaScopeName property on a variable can be written but never read. The property grid can set the OPC-UA scope name, but it cannot show the current value, and code cannot query it. The scope name should be readable from the native object like the other source properties. A few unused namespace imports in the file should also go.

Right now SourceOpcUaScopeName has only a setter. A comment even notes that the grid can write a scope name but never read it back from here. So the grid has nothing to display, and any caller that wants the scope name has no way to get it. The other source properties in the partial classes read their value with GetNativeValue and a property name plus a default. I'll give this one a getter in the same style: GetNativeValue<string>("SourceOpcUaScopeName", ""). The empty default matches Group and Parameters, so a missing value shows as blank instead of null. I'll leave the locking setter as it is.

I'm moving the native accessors into the new partial files, so this file needs the Solnolia.JetComponentFactory.Native import. The NativeData, TypeConverter, DataSet and Common.Data imports probably become unused, but I still need to check that the build confirms it. A test should set a scope name, read it back, and expect the same string. It should also check that a fresh item returns "" and not null.